A job log entry that is loaded from storage loses its leg number, item number, event type and event type data. When it is turned back into a transfer object, those fields come back empty. Saved logs then no longer say which leg and item an event was about, or what the event was. Rebuilding a stored log should keep those values intact.

The JobLogDM constructor that takes a JobLogRDTO copies LegId, Status, Truck, Notes and the other simple fields across. It never sets LegNo, ItemNo, EventType or EventTypeData. Its own summary even says ItemNo is not restored. So when the model is mapped back with ToRDTO, those fields come out empty, and the round trip drops data. The fix is to assign the four fields in the constructor, next to LegId, and to remove the caveat from the doc comment. That is simpler than patching ToRDTO or having callers fill the fields in afterwards, and it keeps one place responsible for loading. LegNo and ItemNo appear to be nullable on the way back, since the test reads them through .Value. Whether the model-side types match the RDTO directly, or need a conversion, still needs a look.

The test builds a stored log with LegNo 2, ItemNo 1, an event type, event data and a status, then maps it back. It checks that all five values survive. Status is included only as a control, because it was already copied. The file also needs the JobLog namespace import for JobLogRDTO.